Across the serwis code there is redundant noise that makes the forms harder to read and review. It includes needless casts such as (long) 1 and (decimal) 0, .ToString() calls on values that are already strings, and a property assignment written twice in a row. The wanted outcome is the same runtime behaviour with this clutter gone, so the logic is easier to follow.

In this form the constructor sets this.mechanik through an explicit (long) cast on the literal 1. The reset of the price field, which runs when poprawiam is "nie", assigns (decimal) 0. The parameters @zlpr_opisklient and @zlpr_opisnasz take textTwOpis.Text.ToString() and textTwOpisNasz.Text.ToString(), but TextBox.Text is already a string. Where the picker dialog is prepared, towar.polacz = this.polacz appears twice back to back. None of this changes behaviour. The literal 1 converts implicitly to whatever numeric type mechanik has, probably long given the old cast. decimal.Zero is the same value as (decimal) 0, and I prefer it over a bare 0 because it reads as the intended type. Calling ToString() on a string returns the same string. The second polacz assignment does nothing. So I drop the casts, the ToString calls and the duplicate line. I leave the comments about id_tw and keeping the stored line price when editing alone.

The same cleanup goes through the sibling files. There I drop ex.Message.ToString() and e.Message.ToString(), an unused exception variable in a catch, the (Stream) cast on the ZipArchive argument and s.ToString() in the XML builder, which string concatenation already handles. One edge case: if Text could be null, ToString() would have thrown, and passing null to AddWithValue behaves differently. WinForms Text normally returns an empty string, though, so I expect no difference. A test should confirm that saving a line still writes the same descriptions and that cena still resets to zero only when poprawiam is "nie".